The pixel editor's playback has no automated coverage. Nobody checks that pressing Play renders every prop frame by frame, that playback stops at the end of the sequence, that Space toggles it, or that "Play Prop" plays only the selected row into the secondary preview. Writing such tests by hand means building settings, a preview, movie files, a sequence and its pixel-editor file every time, then reaching into the sequence tab to click and inspect. We want a shared, known show fixture that playback tests can open in the program and drive, so that regressions in playback get caught.

The test project already seems to have harness pieces for this. I am relying on ProgramHarness.NewSettings and AddPreview, and on TestFiles.TempDir, WriteAvi and WriteSequence. Nothing yet ties them into a show that playback tests can share. I want one static helper that writes a complete show and returns the .las path. It should build preview "Yard" with "Matrix A" (4 × 2 at 0,0) and "Tree" (2 × 2 at 6,0). It should write two small AVIs with one solid colour per frame. It should write the sequence, and beside it the .lpe file (same name, extension changed). That file names the preview, holds the timing marks, and gives each prop view a Movie event from 0 to 400. The movie path is escaped with Uri.EscapeDataString and followed by ",True,False".

The frame colours live in public arrays, MatrixFrames and TreeFrames, so a test can assert tick by tick against the same data the movies hold. The two lengths differ on purpose, three matrix frames against two tree frames. A test can then see that the tree runs out while the matrix is still playing; ElementAtOrDefault yields an empty colour there. Write takes a few parameters. A file name lets two shows open in separate tabs. A treeView flag drops the Tree view. The marks markup can be replaced. These cover the variants I expect without copying the XML around.

To drive the tab I would rather go through its real UI than add test-only entry points to PE_SequenceTab_Control. ClickToolStrip finds the single ToolStrip and calls PerformClick on the item whose Text matches, for example "Play" or "Play Prop". Grid returns the single PictureBox. Raise calls a protected On* handler such as OnMouseDown by reflection, matching the exact EventArgs type, and then pumps Application.DoEvents. View reads the private "seq" field to reach a PropViewClass by prop name. These steps use reflection and Single, so if the control's layout or field names change, the tests fail loudly instead of passing by accident.

The new playback tests should pin down several things. Play renders each prop's frame into both preview channels on every tick. Playback ends after the sequence length and then renders nothing. Space toggles it on and off. A mouse-down on the grid selects the Tree row, and Play Prop then renders only that prop into the secondary preview, leaving the main preview and the other props black. Playback should also hold its tab while it is running.